When a base category is updated, or its ACL is updated, the real-time notification sent to connected clients carries the category as it was before the update. Clients listening for update events then show stale names, types or permissions. The broadcast should carry the category as it is after the update, so clients stay consistent without reloading.

In both the category update path and the ACL update path, the controller logs the change using `res`, which is the updated entity, and returns a value built from `res`: a view model in the category path and `res.ACLObject` in the ACL path. But it calls `_baseCategoryBoastcaster.BoardcastToEveryone` with `exist`, the entity loaded before the update. Probably `res` is either a separate object returned by the update or a copy whose values differ from `exist`. Either way, subscribers get the pre-update snapshot. I need to confirm this by checking whether `exist` is mutated in place anywhere before the broadcast.

The fix is to pass `res` in both places, matching what the log line and the return value already use. I prefer this to re-reading the entity from storage, since `res` is already in hand. I'm leaving the broadcaster's odd spelling and signature as they are. A test should update a category's name and its ACL, then assert that the broadcast payload carries the new name and the new ACLObject, not the old ones.